The equipment parser builds its match patterns only once, from the items and culture of the first call. Any later call with a different culture silently matches with the first culture's patterns. A later call that passes an item not in the first set throws KeyNotFoundException. The parser should follow the culture and item set it is called with. Switching languages, or adding equipment items later, should then give correct matches and no exceptions, while the patterns are still cached between calls that use the same setup.

Today InitializePatterns returns as soon as isInitialized is true. After the first call, the dictionaries PositivePatternPairs and NegativePatternPairs stay fixed to whatever items and cultureInfo were passed first. The comment in the parse method says as much: other items or another culture reuse the old patterns, and an unknown item id ends in KeyNotFoundException when its pair is looked up. The check runs inside the lock so only one caller fills the dictionaries, because adding an id twice would throw ArgumentException.

I'll keep the cache but make the early return conditional. It returns only if patterns exist, the culture equals the one they were built for, and every requested item id is already a key in PositivePatternPairs. I need a new static field to remember the culture, compared with Equals so a null culture is handled. If the cache is stale, I reset isInitialized, clear both dictionaries and rebuild from the current items. Clearing before rebuilding keeps the Add calls free of duplicate-key errors. Adding only the missing items would be cheaper, but it breaks when the culture also changed, and a full rebuild stays simple. Item ids cached earlier but not requested now may be dropped on a rebuild. That is fine, because each call passes its own items. All of this stays inside the existing lock. The old comment in the parse method has to be rewritten.

Tests should cover three cases. A second call with another culture must match that culture's texts. A call that adds a new item must not throw. A repeated identical call must reuse the cache.